The database toolkit no longer builds against the updated core database libraries. Several of their members were renamed or changed signature: dropping a database, the PostgreSQL pooling switch, SQL preprocessing, and the RDBMS item type enum. New namespaces the toolkit now needs also bring in names that clash with its own. The toolkit's create/update database action and its sibling actions should compile again and behave as before: drop when requested, create or reuse the database, and show the toolkit's own localized messages and errors.

The create/update action closes the parent connection and clears pools. When a drop is requested, it calls DatabaseInfo.DropDatabase(Folder) and throws IsNotADatabase if that fails. It then turns on PostgreSQL pooling through PostgreSqlDatabaseGateway.EnablePooling and calls CreateDatabase(Folder). It tolerates a failed create when the database already exists, which is the upgrade-without-drop case. The updated libraries now want a logger collection for DropDatabase, and they expose the pooling switch as AllowUsePooling. So this file has to follow those APIs. CreateDatabase still takes Folder, so that call stays as it is.

For the drop I pass CommonLoggerCollection.CreateEmpty() from SelroLia.DOCs.Common.Log. I could build a real logger wired to the toolkit's output, but the old call had no logging hook to keep. An empty collection keeps behaviour closest to today. The catch is that any diagnostics the drop now emits are thrown away, which is worth checking later. Importing SelroLia.DOCs.Common probably adds another Resources type in scope. To avoid that ambiguity I qualify every use as Properties.Resources, not Resources, in the exception messages and in ToString(). The sibling files need similar fixes. PreprocessSQL moves to Database.Preprocessor.PreprocessSql. RDBMSItemType.None becomes UnknownRDBMSItem. Some types that are now ambiguous get alias usings, and the remaining toolkit files probably still need a look.

A test should cover three paths. First, a fresh create, where DatabaseVersion is 0 or Drop is set. Second, an upgrade where the database already exists and CreateDatabase returns false. Third, a drop that fails and must still raise the localized IsNotADatabase message naming "T-FLEX DOCs". It should also check that ToString() picks CreatingDataBase or UpdatingDatabase correctly.